Several test classes each spell out the same first-use steps for adding a vessel: pass the disclaimer, type a boat name, open the dongle list, pick a row, then press Done. Each class also keeps its own way of making a throwaway PNG for the system picker. These copies drift apart, and changing the first-use flow means editing every test file. The journey and dashboard tests should describe first use and supply a photo the same way the other suites do, so that a change to the flow happens in one place.

Right now this test file writes out first use by hand twice. The Vessel array holds the disclaimer tap, typing edit_boat_name Alpha, tapping bleWrapper, choosing row 0 of easyconnectdevicelist, menu_add_vessel_done and then a 4000 ms wait. The home dashboard test builds its own 64×36 PNG through an Android Bitmap alias and puts the boat_placeholder, pick and btn_apply steps between the dongle row and Done. The vessel and fault-code suites have their own copies of the same steps, and VesselTests has its own Photo helper.

I'm putting the common pieces on HostRun, next to the run itself. FirstVessel takes a name, a dongle row and extra entries, and places those entries just before Done. That is the one spot that differs between tests: a PIN, a dealer email or the photo steps. Photo writes the picture beside the run's data folder and returns its path. Trailing steps such as "wait 4000" or navigation get appended after the call, so the helper only covers what every first use shares. Here Vessel becomes FirstVessel("Alpha", 0) with the wait appended. The dashboard test passes the three photo steps as entries and concatenates its navigation afterwards. The Bitmap alias can go from this file because only Photo uses it now.

The order of the steps must stay exactly as before, especially the photo steps before Done. If it shifts, ScreenAfter lookups such as "menu itemHome" would point at a different moment. The existing assertions on ExitCode and the dashboard screen already pin this down, so no new test is needed. The VesselTests and fault-code sessions move to the same helpers at the same time.